When an install adds files that don't exist yet, the free-space check ignores how large they are. It counts only backups of replaced files plus room for the largest temporary copy. An install that brings many new files can pass the check and then run out of disk partway through. The check should also account for the files being added.

The loop over the manifest's files adds a file's current length to `growth` only when that file already exists, which is the backup cost. Afterwards, `Space` is asked for `growth` plus the largest `SizeBytes` in `m.ManagedFiles`, to cover one temporary copy. A file that doesn't exist yet adds nothing, even though it will take up real space after installation. So a package that is mostly new files gets through the check and can then fail mid-install.

The fix is to make each file contribute to `growth` either way. An existing file adds its on-disk length, and a new one adds its manifest size, `e?.SizeBytes??0`, since `e` may be null. I keep the largest-file term, because the temporary copy is still needed, and I update the comment to say that added files are now counted too. Zero-byte files are probably legal now, given the block validation elsewhere, and they add nothing, which is correct. A test should set up a root with too little space for the new files alone but enough under the old formula, and expect the space check to refuse.